The goods model used by the bag UI has been reworked: the old `m_`-prefixed members of `UIEquipment` are gone, replaced by shorter names, and the model now covers all goods. `BagItemCell` still reads the old members, so it no longer builds, and with it the bag, which is central to play. The cell should read the reworked model and keep its visible behaviour. That means the same count text, the background chosen by type and quality, the soul-stone corner icon, the upgrade arrow for fragments that can be combined, and the name-based ordering of fragment cells.

`BagItemCell.Init` takes a `UIEquipment` and a goods type. It stores the change number and the raw item count before anything else touches them. Then it caps the displayed count and writes that cap back into the equipment object. A count of exactly 1 gives an empty label. The cell picks a background prefix and icon by equipment type. Fragments (`ROULEAU_FRAGMEN`, `EQUIP_FRAGMEN`) may also get an upgrade arrow. Soul stones get a corner icon at a fixed depth of 201. Finally the cell builds `gameObject.name` from a key plus the icon path, with a "0" or "1" prefix for clip cells.

Every one of those reads goes through members of `UIEquipment` that no longer exist: `m_iChangeNum`, `m_iNum`, `m_eEquipmentType`, `m_shColor`, `m_strIconPath` and `m_iCellID`. The model now exposes `id`, `count`, `type`, `quality` and `icon`. Other callers are moving the same way. The crafting page reads `StaticData.Goods[id]` with `.id`, `.count`, `.quality` and `.icon`, the first-charge page checks `equip.type`, and the new `Introduce` panel uses `id`, `count`, `name`, `Info` and `costGold`. My job here is a mechanical rename so the cell compiles against that shape. I don't want to redesign how it works.

I'm mapping each old member onto the new one rather than adding compatibility properties with the old names to `UIEquipment`. Shims would keep two vocabularies alive. The surrounding pages are already dropping the old names, so the cell should follow. The mapping is direct for count, type, quality and icon. The change number becomes `id`, which fits, because the fragment lookups `DictGoodsBlo.GetGoodsByClipID` and `GetGoodsNeedClipCount` already take that value, and the crafting page passes `currentEquip.id` to them too. The least obvious part is `m_iCellID` in the key `m_lCellKey - m_iCellID`. The model has no separate cell id any more, so the key now has to come from `id`. The fragment prefix still sorts ready-to-combine cells first by name. However, if two bag cells can hold the same goods id, their names could now match. I still need to check whether the bag sorts or looks up cells by name in a way that relies on names being unique.

The odd details stay as they are. `Mathf.Clamp(count, count, 999)` only caps the count at 999, because the lower bound equals the value. The cap is still written back into the passed object before the arrow check. So the arrow compares `tNum <= count` against the capped value, and `m_uiEquip` keeps the capped count, while `m_nItemCount` keeps the real one. The comments in the cell already describe it that way, so I'll leave them alone. Only a caller that holds the same `UIEquipment` elsewhere could see the change, and that is unchanged too.

Other places still need a look. Anything that reads `m_uiEquip` off a cell, such as selection handlers, the `Introduce` panel wiring or sorting code, has to use the new names. So does anything that parses the cell name back into an id. The build will catch leftover member names, but it won't catch code that depends on what the key encodes.

A test should pin down a few things. Counts of 1, 5 and 1500 should display as empty, "5" and "999". A fragment whose held count reaches `GetGoodsNeedClipCount` should get the arrow and a "0"-prefixed name, and one below it should get "1". A soul stone should show the corner icon with its sprite set to `icon` at depth 201. Other types should use `COLOR_NAME` plus the quality as the background. `ItemCount` should still return the uncapped amount.